Two things in the user properties dialog lose the administrator's input. On the Perfil page, a home drive typed straight into the drive box is not saved by Aplicar when no list item is selected. Only a drive picked from the list is kept (issue 31). On the Seguridad page of the mailbox, after a trustee is added and others are removed, the name label and the permission grid can drift apart, so a tick may change someone else's rights. Typed drives should be saved. A tick should always apply to the trustee the label names, and the label should name the trustee whose rights the grid shows.

The existing tests only pick home drives from the list, so nothing covers a drive that is typed. The save path probably reads the combo's selected item rather than its text, which would explain why a typed "K:" with SelectedIndex at -1 is dropped. The fix belongs in the form's save code and is not visible here. This file needs a test that reproduces the keyboard case faithfully. Setting the ComboBox's Text property directly may go through a different path than typing does, so I write into Mono's inner text box, the non-public "textbox_ctrl" field, found by reflection. The test sets TextBox3 to a home directory so the profile has a complete drive-and-path pair. It then presses ApplyButton and checks with UserClass.GetUserProperty that homeDrive on agarcia is "K:".

For the security panel I extend the existing removal test instead of writing a new one, because the desync probably shows up right after the list is edited. Before the quit helper runs, I pick cdiaz and press AddPButton. This adds a trustee, then the first shown trustee and Domain Admins are removed. At that point the selection and the label may no longer agree.

I read UGNameLabel.Text as the trustee the user believes they are editing, and take the text of row 3 of PermisListView as the right. Before ticking, I record whether that trustee already holds that right on agarcia's DN through MailClass.GetAcePermissionUserNT. Then Cell clicks row 3 at x 320, which is probably the allow column, and AcceptButton commits the change. The final assertion requires that the right was not held before and is held afterwards by the labelled trustee. If the tick went to a different row of UsersGroupsListView, or the label were stale, the assertion fails. The failure message names the right and the trustee.

The requirement that the right was not held before matters. Without it the test would pass vacuously if the trustee already had the right. One caveat: the existing assertion that no mailbox trustees are left runs before this new check. The two checks must not contradict each other, so I need to confirm that GetDaclNames and GetAcePermissionUserNT look at the ACLs the test intends. The form-side fixes, the text-based save and keeping the label, selection and grid in sync, still need a look in the form code.